On the property edit page, an administrator who becomes a helper while still signed in loses the ordinary save button but keeps the WX save button, and can still save the WX settings with it. Helpers must not be able to change these settings, so both saves should be hidden and refused.

When LoginCodeCheck returns anything other than 1 or 2, Page_Load hides and disables ButData, but ButDataWX is left as it is. The WX block therefore keeps a working save for a user the page already treats as lacking rights. The fix follows the page's own pattern and sets ButDataWX.Visible and Enabled to false next to ButData. Hidden, disabled buttons should not raise click events on postback. I prefer this to the history.back() with Response.End() refusal used on other pages, because this page is meant to stay viewable and only lose its saves. I still need to check that the check runs on postbacks too, or that the hidden state survives in view state.

The test appends to the existing refusal test. It signs in as admin first and then sets AdminHelper = 1 in v_ManageAdmin_login, which covers the case where rights change mid-session. It checks that id="ButDataWX" is absent from the page, then posts the five fields with ButDataWX anyway. Finally it asserts that Snapshot() is unchanged. The flag is reset in a finally block so later tests are not affected.